Three problems in the FTP task provider. With an empty CST folder setting, task files are addressed at the FTP server root instead of the FTP base folder the listing uses, so they are not found. When renaming the uploaded temporary zip fails, the failure is ignored and the plan's XML is renamed anyway, marking an incomplete upload as done. And a task id containing path parts can place the broadcast zip outside the broadcast folder. All three should be fixed.

The URI builder joins the folder from settings["CST"] and the file name with exactly one slash. With an empty CST this produces "/a.xml", and resolving that against the FTP base climbs to the host root rather than staying in the base folder. A null CST would throw when TrimEnd is called. I use string.IsNullOrEmpty to decide whether to add the folder and its slash at all. If there is no folder, only the trimmed file name is resolved against loc, which matches what the listing uses. A test should check that an empty CST gives the same folder as the listing, and that "tasks/" with "/a.xml" still gives "tasks/a.xml".

In the upload path, the result of RenameFile for zipNameTmp to zipName is discarded. If that rename fails, the code still goes on to rename xmlName to newXmlName. The real zip is then missing while the XML says the plan is delivered. I check the boolean and throw "Rename error!" so the XML rename is skipped. I still need to check how callers handle that exception, because whatever catches it should report the failure and not swallow it. A test with a failing rename should show that no XML rename happens.

The broadcast zip path is built by combining broadcas with task.Id and a timestamp. If the id holds separators or "..", the full path can end up outside broadcas. I compare Path.GetFullPath of the result against the full folder path with a trailing separator, so a sibling folder that only shares the prefix does not pass. If the check fails, I throw InvalidOperationException. Tests should cover an ordinary id and one that climbs out of the folder.